Models that derive from ReactiveObject come back from the data service with their properties unset, and their properties are left out when they are sent. Today each model has to opt in with its own Json.NET attribute. All reactive models should round-trip through the data service without per-class attributes.

The data service builds its JsonSerializerSettings with a plain DefaultContractResolver. ReactiveObject is probably marked as a data contract, so Json.NET treats every subclass as opt-in. Any [Reactive] property without a DataMember is then skipped in both directions. The workaround so far is to add [JsonObject(MemberSerialization.OptOut)] to each model, as BrowseVehicleDetails did. That is easy to forget, and it ties the model layer to Newtonsoft. Rather than keep adding the attribute everywhere, I'll fix this once in the resolver. I'll subclass DefaultContractResolver privately and override CreateProperties so it passes MemberSerialization.OptOut. The exception is a type that, directly or through inheritance, carries a JsonObjectAttribute; there I keep the member serialization Json.NET chose.

With that in place, the attribute and the Newtonsoft using can come off BrowseVehicleDetails. One edge case is types that rely on data-contract opt-in on purpose. They will now expose every public property unless they declare JsonObject or mark members with JsonIgnore. I also need to check that ReactiveObject's own Changing, Changed and ThrownExceptions members stay out of the payload. They are probably marked IgnoreDataMember, which Json.NET should still honour in opt-out mode. A test should deserialize a ReactiveObject subclass that has no attributes and assert its properties are filled. It should also serialize the object and confirm the reactive plumbing does not appear. A third check is that a type with an explicit JsonObject(OptIn) keeps its behaviour.